The thumbnail results view has two problems. When it holds no images, pressing Enter or the context-menu key throws, because there is no active image to act on. It also leaks: clearing the view, or dropping thumbnails that no longer belong to the results, removes the thumbnail controls but never frees them or their bitmaps. The same is true of images rejected as 8-bit indexed. Over a long session of searches, GDI handles and memory build up. Enter and Apps should do nothing on an empty view, and every thumbnail that goes away should release its image.

In ProcessCmdKey the Apps and Return branches dereference ActiveImage without checking it. The existing comment claims Apps is never reached with no images, but Apps is tested unconditionally, so both keys can dereference a null ActiveImage and throw on an empty view. The fix is to require ActiveImage to be non-null in each condition. Return should still return true, but only when there is something to launch. Apps should still fall through to the base handler. With no image, both keys should fall through to base.ProcessCmdKey, as other unhandled keys do. I'll rewrite the comment so it no longer makes a claim the code contradicts.

For the leak, Clear calls ffPanel.Controls.Clear(), and the incremental update calls RemoveAt. Both detach the controls without disposing them, and ResultThumbImage owns a Bitmap. The other file's ResultThumbImage gains a Dispose override that disposes its Image, so disposing the control is enough. Disposing a control also removes it from its parent. That means Clear has to walk the collection backwards, from Count - 1 down to 0, so indices don't shift under me. The Controls.Clear() call after that loop is then only a guard. In the update loop I can replace RemoveAt(i) with Controls[i].Dispose() and keep the existing i-- adjustment, because the effect on the collection is the same. I considered disposing only the bitmaps, but the controls hold window handles too, so disposing the controls is the right level. The 8bpp-indexed early return also drops an image the method never wraps, so it has to dispose toAppend before returning null.

A test should build a ViewThumb with an event handler and send Return through ProcessCmdKey by reflection, expecting no exception. It should then add one ResultThumbImage via SetData, call Clear, and assert the thumb is disposed.